The pre-battle screen fails to build. It compares the chart against a Chart member that does not exist, and it types the player's info with an outdated class name. Other UI scripts that check the current chart have the same problem, and they refer to the chart under several names for the same thing. The pre-battle screen needs to use the chart and player-data names the data layer actually defines, so that the project compiles. Exploration-specific behaviour must stay intact: the dino-select panel, map group lookup and first-time checks.

Right now the pre-battle class branches on `chart == Chart.Exploration` in four places. Those are the dino-select toggle in Init, the map group lookup on open, the select button wiring, and the level group fetch before starting. It also declares `PlayerInfo playerInfo = Farmland.Data.PlayerMgr.Instance.playerInfo` in two spots, the open routine and `_checkFirstTimeExplore`, and reads `m_exploreRecord` from it. Neither name matches the data layer anymore. The other UI scripts show the same drift: `Chart.CommonChart`, `Chart.Explore` and even a separate `eAdventureChart.Main` are all being replaced by `Chart.Common`. So the enum member for the ordinary exploration chart is `Common`, and this file has to follow.

The fix is purely a rename. I could add an alias member to the enum so the old spellings keep working. But the rest of the codebase is converging on one name, and a second name for the same value would just bring the confusion back. Likewise, I retype the local to `PlayerData` and leave `playerInfo` on `PlayerMgr` as it is. The variable name `playerInfo` can stay, since only the type changes and every later use goes through `m_exploreRecord`. I probably need to confirm that `PlayerData` still exposes `m_exploreRecord`, and that `FindScoreRecord(world, island)` keeps its signature.

Semantics must not shift. Every branch that used to run for exploration must now run for `Chart.Common`, and the else paths (the non-common charts) stay untouched. I should grep the rest of this file and the project for any remaining `Chart.Exploration` or `PlayerInfo` references. There is no real unit test surface here. The check is that the project compiles and that opening the pre-battle screen on a common-chart island shows the select panel and hides the require panel, while other charts still show the require path.